The season-locked popups in LevelSelection still use old casting patterns. The same kind of redundant cast, written as `as GameObject` or `(GameObject)`, also appears in other popup-spawning scripts across the project. This is noise left over from older Unity API habits. I want these call sites cleaned up so the code reads consistently and idiomatically, with no change to how the popups behave.

In LevelSelection, each of the three locked-season branches (spring, snow, autumn) creates a popup with `Instantiate(GC.popup) as GameObject`. Then it calls `setPopUp` on the popup's `PopUp` component and parents it under `GC.gameObject`. The cast is probably redundant. If `GC.popup` is declared as a `GameObject`, the generic `Instantiate<T>` overload already returns that type. The `as` only adds a silent null path that could never trigger. I'll confirm the field's declared type before dropping the cast. If it were typed as `Object`, the code would stop compiling.

The change is only removing the cast at each of the three sites, so that the local is typed directly by the generic call. I'm keeping the rest as it is: the same popup text, the same "purchaseSeason…" action strings and the same `SetParent(..., false)`. I'm not adding a helper for the repeated popup code, because that would widen the scope. The same cleanup applies in ButtonClickActions, LeaderBoardManager, GunStore and PlayModes, along with the similar redundant `GetComponent` and `ToString()` calls there. No behaviour should change. The check is that the project compiles and a locked season still shows the purchase popup.